The tax fee rate dropdown on this document type account page has to keep working now that the shared routine that fills it expects more arguments. The page should list the same rates as before, filtered by working date, customer entity and local currency, and still preselect the saved rate.

Today the page builds a `BFTax` and calls `FillTaxFeeRatesForTaxFee` with seven arguments. These are `ref ddlTaxFeeRate`, the selected tax fee, the current working date from `Global.GetCurrentWorkingDate`, `eEntityType.Customer`, `localCurrency` twice, and `DocumentTypeAccount.TaxFeeRateID`. That routine probably now takes four more parameters with no defaults, so this call no longer matches. The family group account page makes the same call and needs the same fix, and other callers across the project still need checking.

I will pass null for the four new arguments rather than make them optional in `BFTax`. That keeps every caller explicit about them and matches how the family group page is being updated. I still need to confirm that those parameters accept null and that null means "no extra filter" inside the routine. Otherwise this page would quietly lose rates. A test should check that the dropdown holds the same rates for the same date, entity type and currencies, and that the stored `TaxFeeRateID` is still selected.